Several private identifiers in the dinosaur AR scripts are misspelled or oddly cased. The button controller holds its animation manager in a field called animMgrScrit, and the same typo appears in its comment. The UI manager uses trckbleEvenHnldr, and the animation manager has PLayAnimation. These names make the code harder to read and search. They should be spelled correctly, and the behaviour of the buttons, panels and animations should stay exactly as it is.

DinoControllers looks up the AnimationManager on gameObj2Anim in Start and keeps it in the private field animMgrScrit. LookLeft, LookRight, LookJump and Attack each call TriggerAnimation on that field and then log a GA_Design event. The field name is a typo of "Script". The comment that explains why the buttons throw when the lookup fails repeats it, so a search for the correct word misses both. I'll rename the field to animMgrScript and update the comment and all seven uses in this file. The other scripts get the same treatment: the UI manager's handler field becomes trackableEventHandler, and the animation manager's PLayAnimation becomes PlayAnimation.

I'm keeping this to private members and comments, which makes it a low-risk rename. The field has no serialization attribute in the lines I'm changing, so Unity probably doesn't store it and existing scenes keep their references. I'm leaving the public gameObj2Anim alone, because renaming an inspector-exposed field would drop its assignment in scenes. I'm also not touching string literals such as "FullJunp2Idle". Even though it looks misspelled, it probably matches a name in the animator or animation setup, and changing only the string would stop the jump from playing.

Because the members are private, nothing outside these classes should refer to them by name. I still need to search the project for the old spellings, including any SendMessage or reflection-style calls, before I'm sure. I'm leaving the Start logic and the failure handling exactly as they are. To check the rename, the project should compile, and each of the four buttons should still fire its animation and analytics event. The trackable-lost and trackable-found panel switching should also work as it did before.